The shape preset code refers to the shape-type attribute through an alias named n699EAttribute. The name says nothing about what it points to, so anyone reading how a shape's type id is looked up has to trace the using directive to learn that it means Office.Binary.Parts.ShapeTypeAttribute. The attribute should be referred to by a readable name that matches its real type. Behaviour must stay the same.

The file brings in Office.Binary.Parts.ShapeTypeAttribute under the alias n699EAttribute. Two places use that alias: the instance property that reads the attribute off GetType(), and the loop that scans types, optionally filtered by namespaceName. Both call GetCustomAttributes with inherit set to false, cast the first result with "as", and continue only if the result isn't null. The alias is the only thing hiding what those lookups are for. I'll rename the alias to ShapeTypeAttribute and replace every use of it. Nothing about how it runs changes.

I could drop the alias, since the file already has a using directive for Office.Binary.Parts and the plain name would probably resolve. I'm keeping an explicit alias with the same name instead. It pins the name to that one type, so it can't become ambiguous if another imported namespace, such as the Serialization.Writers one, also defines a ShapeTypeAttribute. I'm leaving the other unclear aliases, such as n69A1, for a separate pass so this change stays small. After the rename I need to check that no use of n699EAttribute is left in the file. A build is enough to catch one, and existing tests that read shape ids should pass unchanged.